In the class that finds Bluetooth serial ports, the device enumeration loop and its two helpers (the one that pulls the Bluetooth address out of a device ID and the one that pulls the COM port name out of a device name) use placeholder local names such as text, text2, text3, num, num2, num3 and array. Anyone reading or debugging the port detection has to trace each value to learn what it holds. Give these locals names that say what they mean. Port discovery must behave exactly as it does today.

In the enumeration loop, each management object with a non-null "Name" property is read into text, which is the device name. text2 is the Bluetooth address from GetBluetoothAddress, and it is checked against the prefixes with PortHelper.HasPrefix. text3 is the COM port name from GetComPortName. These three become a UsbDeviceInfo and a DeviceRecord. In GetBluetoothAddress, text is the device ID string. The code returns null if the last underscore is at an index below 12. Otherwise it takes the 12 characters before that underscore as text2 and returns null if PortHelper.IsMatch says it equals "000000000000". In GetComPortName, text is the name, text2 is the literal "COM" and num is where it occurs. The method cuts the name from that index, then tries lengths of the prefix plus 3, 2 and 1 digits from the array. It stops at the first substring that PortHelper.IsParsableIntPortNumber accepts.

The problem is only readability. The names hide that text2 means a Bluetooth address in one method and the "COM" prefix in another, and that num2 and num3 are a digit count and a total substring length. I want to rename each local to its role: deviceName, bluetoothAddress, comPortName, deviceIdText, address, portName, prefix, prefixIndex, digitCounts, digitCount and length. I'm keeping portName as a reassigned variable rather than adding a second one for the substring, so the control flow stays the same. I'm also not reshaping the loop or turning the prefix into a constant. Those would be behaviour-adjacent changes, and this pass should stay a pure rename.

The edge cases have to keep their current outcomes. A device ID whose last underscore sits before index 12 still gives null. An all-zero address still gives null. A name without "COM" still gives null. When no length parses, result still ends up holding whatever the loop last assigned, since the lines show no reset. I have to check that no new name shadows a field or another local in the same scope; length and address in particular need a look. The new names must also not change any comparisons or the order of the digit counts.

No other code depends on local names, so nothing else should need to change. A test, if I add one, should pin down the current behaviour of both helpers. For the address helper, that means a short ID, an all-zero address and a normal ID. For the port name helper, that means names containing COM followed by one, two or three digits, and a name with no COM at all.